The remote client partial for submissions still carries members nobody should use: a legacy way to start a new submission, a private helper that scrapes submitted-document links out of a key/value text response, and a direct URL download. Sibling partials carry similar leftovers for thumbnail and note downloads, and the service interface is being reworked at the same time. The dead code, and the usings that only it needs, make the class harder to read and maintain. The file should hold only live submission logic, with behaviour for the code that stays unchanged.

This partial of RemoteClientService holds three members I want out of this file. LegacyStartNewSubmissionAsync builds a URI from "/api/coursedetail/submit/{0}/{1}" with the message as a UTF-8 hex string. It runs PrepareSessionAsync inside an empty using block, then GETs the URI and parses the JSON through JsonParser.CreateResultFromJsonAsync. Any exception, cancellation included, is logged with ex.Catch and turned into null. PerseSubmitsAsync is private. It calls the library EnsureSuccessStatusCode, keeps the pairs from PerseKvPairs whose value starts with "<a href", and maps them to RemoteSubmittedDocument through BaseUriHelper. It too returns null on failure. DirectDownloadAsync wraps HookClientDownloadAsync in RunWithAutoRetryAsync with a limit of 3, then hands the response to HttpClinetResponseInformation through Detachable.

The need is cleanup, not a bug. The legacy submission path and the scraping helper belong to an older way of talking to the server. Keeping them means keeping their namespaces, and it leaves readers guessing which path is current. Both also return null on any failure, so any remaining caller would have to null-check rather than catch. I search the solution for callers of LegacyStartNewSubmissionAsync and PerseSubmitsAsync before deleting them. Once they are gone, QuataTix.Json has no user in this file, so that using goes as well. QuataTix.Network.Index probably only served HttpAccessExtension or BaseUriHelper; I drop it and let the compiler confirm.

DirectDownloadAsync needs more care. The reworked IRemoteClientService summary still names DirectDownloadAsync among the calls that take no user. So I am not deleting it from the service; it has to end up in another partial of the class. I check that it exists there with the same signature and keeps the three-attempt retry through _networkStatusMonitor. I also check it still calls the project's EnsureSuccessStatusCode before detaching the response. The interface should stay fully implemented.

I could instead mark these members obsolete and leave them in place, which the existing "Legacy" prefix half suggests. But that keeps the dead usings and the null-returning contract alive for no gain. Removing them, together with the matching sibling removals of DownloadDocumentThumbnailAsync and DownloadNoteAsync, fits the interface rework better. TryDownloadNoteAsync stays, so callers that want a swallowed failure still have a way to get one.

Once these members are gone, private helpers they used may be orphaned: PerseKvPairs, MakeUtf8HexString, and possibly MakeUri or PrepareSessionAsync. I check each one's remaining uses before deciding whether to remove it too, since other partials may still depend on them. The submission-message update method and the method below it that returns -1 on failure stay untouched, and so does their error handling. The removal leaves an extra blank line after the class brace, which is harmless.

For tests, the first check is that the project builds and that RemoteClientService still satisfies IRemoteClientService with the reshaped interface. Existing tests for the submission update path should pass unchanged. If a test covers DirectDownloadAsync, it should pin that a non-success status throws and that a transient failure is retried up to the three-attempt limit, wherever the method now lives. Any test that called the legacy submission method or went through the removed note and thumbnail downloads has to be deleted or pointed at the live APIs.